A CLR method that never returns, such as one that sleeps for an hour, has to be stoppable when the server interrupts it. The interrupt should end only the running call: the client should get an error back, and later calls on the same connection should still work. The tests also need to cover this case, and a hung host must not block the test run forever.

Today `Run` starts the host process, writes the requests, closes stdin, and then calls `ReadToEnd` followed by `WaitForExit()` with no limit. If a call never returns, the test hangs for good. So I start `ReadToEndAsync` before waiting, then wait up to 60000 ms and kill the process if it is still running. The output read so far still comes back through the task's `Result`, so the assertion can say what went wrong instead of the run stalling. Starting the read first also keeps the pipe drained, so the child cannot block on a full stdout buffer while I wait.

The new test calls `Wait()`, which sleeps for an hour on the example side. It then sends "interrupt" and afterwards calls `Count()int`. The output has to contain, in order, the `ThreadInterruptedException` message, `call -1`, `return 1` and `call 0`. That shows the interrupt fails only that call and the next call still succeeds. The host code that turns "interrupt" into a thread interrupt probably lives elsewhere and still needs a look. The change to the `numCols` allocation is unrelated to this.